Several of the seat's controls in the combat scene have no place of their own on the board today: the End Turn button, the power, the path, and the mana bubble and bar. Because of that, the tests reach them by calling their handlers directly or by clicking their game objects, never by pointing at where they appear on screen. We want each of these controls placed on its seat's side of the board where a user could point at it. The tests should then click and drag them through the pointer at those screen places, so they prove what a real user can actually reach.

In this test file, the End Turn test calls `endTurnButton.OnPointerClick` with a bare `PointerEventData`. The artifact test only asserts that the placed `PlayerModifier` object exists. Neither checks that the object lies on the screen or that the pointer reaches it there. Other tests click `Power.gameObject` directly. The scene setup places the portrait, library, graveyard, hand and artifact slots per seat, but not the power, path, End Turn button or mana parts. So a click test on those parts would only prove that the handler runs, not that a user could click the control.

Once those parts have positions (power and path left of the lanes beyond the portrait, the End Turn button at the screen's edge, mana bubble and bar beyond the library side), I can route the tests through `BoardCreatureTests.OnScreen`. That helper already asserts the part projects inside the screen and returns what the pointer hits there. I make it internal rather than copy it, so every test uses one definition of "reachable". The End Turn test then clicks `Pointer.Click(OnScreen(endTurnButton))`. The artifact test asserts that the placed modifier is on screen rather than merely non-null.

The tooltip test's comment says the power sits near the board's centre, which is no longer true. It now lies left of the lanes, so the comment must say that. Its assertion about the card showing beside the power should probably still hold, but it needs a run to confirm. The board-object sweep in the creature tests should include the new parts too. The depth comment no longer needs to mention the mana bars' drop zones. Tests should pin down that each seat's new part is on screen and hit first by the pointer, and that clicking the button by the pointer really passes the turn.